The four accessors for the application and remote-client trace settings each repeat the same lazy-load block, which checks whether the config file has been read and, if not, applies the tracing settings and marks them read. The block should live in one place, so that load-on-first-access behaves the same for every accessor and stays consistent when the logic changes later.

Right now the getters and setters of the application-tracing and remote-client-tracing properties each hold the same five lines. Each checks m_configFileRead, calls ApplyTracingSettings when the flag is false, then sets the flag to true. The comments say the file watcher clears m_configFileRead so that the next access reloads the settings. They also say the setter reads the file before storing the new value, so SaveTraceSettings writes the current machine-wide values for the other settings. Four copies of that block make drift likely. If one copy forgets to set the flag, or sets it in the wrong order, it either reloads on every access or never picks up file changes.

I will move the block into one private helper, EnsureTraceSettingsRead, and call it in all four places. The order stays the same: apply the settings first, then set the flag. Every setter still calls the helper before it assigns its value and saves. Other properties in the file may have the same block, and it would be worth checking them and routing them through the helper too.

A test should pin down these behaviours. The first get loads the settings once, and repeated gets do not reload them. Clearing the flag, as the watcher does, causes a reload on the next get. A set preserves the other setting's file value when it saves.